The match screen can crash when matching starts or stops if the 1v1 match button does not exist on the current layout. The 5v5 and single buttons should still lock and unlock as before. A missing 1v1 button should simply be skipped rather than throwing.

In the Client.Stage code that handles the match buttons, the path that hides UIMatchTimeGrid turns HitTestVisible back on for UIMatch5v5, UIMatch1v1 and UIMatchSingle without any check. The path that dims them does the same in reverse and then sets Opacity to 0.3f. In that path, UIMatch1v1's opacity is already guarded by `UIMatch1v1 != null`, and UIMatchbut is guarded in the hiding path. So the code already expects UIMatch1v1 can be null, but the HitTestVisible assignments dereference it directly. When the form lacks that control, that is a null dereference.

I'll wrap both HitTestVisible assignments in the same null check that the opacity line uses. That keeps the two paths consistent. I'm not adding checks for UIMatch5v5 or UIMatchSingle, because the existing code treats them as always present. Whether that assumption holds probably still needs a look. A test should run both paths with UIMatch1v1 null and confirm there is no exception and that the other two buttons still toggle HitTestVisible.